Battle dialog lines in the battle dialog panel show up in the wrong order: the most recently queued line appears first instead of the oldest. The panel can also stop showing dialog after it has been disabled and enabled again. Lines should display in the order they were sent, and dialog should resume after re-enabling.

The coroutine that drains m_dialogList takes an entry only when m_isIdle is true. It reads and removes the element at m_dialogList.Count - 1, so the list behaves as a stack. When several CST_BATTLE_UPDATE_DIALOG messages arrive before the panel goes idle, the newest line is shown first and earlier ones are held back, so the battle narration comes out of order. I'll take index 0 instead, which makes it a FIFO queue. Switching m_dialogList to a Queue<string> is the obvious alternative, but the enqueue side also needs checking, and the list is probably short enough that RemoveAt(0) costs nothing.

The second problem is m_staIsProcessing. It looks like a guard that stops a second drain coroutine from starting. Disabling the GameObject stops its coroutines, so if the flag is still true the panel never processes dialog again after it is re-enabled. Clearing it in OnDisable fixes that, though I should still confirm where the flag is set and checked. A test should queue three lines and assert they display in send order, then disable and re-enable the panel mid-processing and check that new lines still appear.